The moment-reaction extractor is out of step with the reworked results framework. Its siblings (force reactions, displacements, base reactions) now take a `StructureAnalysisModel` and read cases, combinations and nodes from the model's registry, but this class still expects the old model type and the old base-class members, so it no longer fits. Bring it in line so callers can build it the same way as the other extractors and get the same `ResultSetNode` output as before: per-node moment vectors, the largest and smallest by length, and the selected case or combination name.

Right now `ResultsExtractNodeReactionM` is written against the old API. It takes a `StructModelBase` and overrides `extractResult(cSapModel)`. It uses the old protected fields `mIsCombo`, `mCase`, `mIDs` and `mModel`. It looks up `mModel.loadCombos`, `mModel.loadCases` and `mModel.nodes.Values`, reads `mName` from load aggregates and nodes, and logs through `GGUtility.printMessage`. The sibling extractors already follow the reworked shape: `StructureAnalysisModel`, an `ExtractResults(model, forceUnit, lengthUnit)` override, the `IsCombo`, `ResultCaseIndex`, `ObjectIds` and `Model` members, lookups through `Model.ModelRegistry`, `Name` in place of `mName`, and `ggBasic.printMessage`. This class has to match, or it probably won't build against the updated `ResultsExtract` base.

I want a mechanical port and no redesign. The flow stays the same. Clear the output selection. Pick the combination or the case by `ResultCaseIndex`, and return null if that entry is null. Select it for output, and if the return code is nonzero, log the combo or case message and return null. Then scan the node list. The first node that returns rows seeds max and min. Later nodes replace max or min when their moment vector's `Length` is larger or smaller. The result is a `ResultSetNode` tagged "M". I'm keeping the merged null check followed by the branched selection call, because it already matches what the force extractor does in effect. Rewriting the extraction logic isn't part of this work.

The new override takes `forceUnit` and `lengthUnit`, and nothing in this extractor uses them yet. I'll accept them to satisfy the signature and leave the values as ETABS returns them. Whether moments should be scaled here is a separate question, and I'd want to see how the other extractors handle those parameters before touching it.

The one substitution that isn't purely a rename is the node lookup. The old code indexed `mModel.nodes.Values[...]`, which reads as a positional index into a sorted collection. The new code indexes `Model.ModelRegistry.Nodes[...]` directly. If `Nodes` is keyed by id, while the ids in `ObjectIds` were previously used as positions, the wrong node could come back. The force extractor makes the same substitution, so it's probably consistent, but the registry's indexer still needs a check. The usings change too: `ggBasic` and `ZenviNia.Structure.Structure` give way to `ZenviNia` and `ZenviNia.Structure`. My guess is that `ggBasic` is now a type reachable from `ZenviNia`, given how the other files call it.

Beyond this file, every caller that constructs the moment extractor with a `StructModelBase`, or that calls `extractResult` directly, has to move to the new type and method. Those callers probably sit alongside the other extractor call sites, which need the same update. The doc comment still says `extractResult` and only documents `model`. I'll leave that mostly alone, but the trailing comment is worth tidying if it's cheap.

A test should build a small `StructureAnalysisModel` with at least one case and one combination, then pin down the following. A combo index with `IsCombo` true selects the combination, and with it false selects the case at the same index. A null registry entry returns null without querying. A nonzero selection return code returns null. The returned set carries the aggregate's `Name` and the label "M". Max and min follow vector length across several nodes. With no rows at all, the set is empty and max and min are zero vectors.